Constructing a CarouselContent, like several other page and view types, requires the caller to pass a PageAnimationType even when the default animation is all that's wanted. This forces boilerplate at every call site. Callers should be able to omit the animation and get the default.

Right now CarouselContent's constructor takes contentElement, isModal and a mandatory pageAnimationToUse, so every creator has to spell out PageAnimationType.Default. The same pattern shows up in FurnitureObvaDex, MenuTabsElement, CreatePageElement and FindAndPushMatchingPage. I want one consistent convention: a trailing animation parameter that defaults to PageAnimationType.Default. Making it optional keeps existing positional callers compiling unchanged. I prefer this to adding overloads, which would multiply constructors and, in CreatePageElement's case, already mirror a thin forwarding wrapper. That wrapper is probably redundant now and still needs a look. Two-argument calls become legal, so I need to check that no other constructor or overload makes such a call ambiguous.

While I'm in CarouselContent I'll also qualify the string-path SetBinding calls for ItemsSourceProperty and TitleProperty with this. That lets them resolve to the Xamarin.Forms extension overload taking a path rather than a Binding, which an unqualified call cannot reach. The TwoWay SelectedItem binding stays as it is. A test should construct CarouselContent without an animation and confirm the Default animation is used. It should also check that Items and BarTitle still bind.